On the "Tipo de despesas" screen under Financial, there is no way to add a new expense type, because the "new" button never appears once the list loads. Users should be able to create an expense type straight from that list and see it appear there.

Right now, after the list page finishes loading, it fills LW.ItemsSource, hides ImageLoading, and then sets ImageNew.IsVisible to false. The add button is gone at exactly the moment it would become usable. The form behind it probably already works, so what blocks users is the visibility flag. Setting it to true once loading is done fits the loading pattern already there: the button shows up only after the list has arrived, not while ImageLoading is still visible. I'd rather do that than move the button somewhere else or add a separate entry point.

A UI test should open the "Tipo de despesas" menu and wait for ImageNew. It should then tap it, type a tagged unique name into the "tipo" field, and tap "Salvar". After that it should check two things: the name shows up on screen, and the stored TypeExpense records include an entry with that Name. The unique tag keeps repeated runs from colliding.